"Remind me later" on the registration form does not respect the user's choice. It opens no reminder dialog, quietly sets the next reminder seven days out, and stores that date in a "last e-mail" setting instead of a proper remind date. The user should get the reminder dialog and pick when to be asked again: a day, a week, a month, a year, or never. Only a confirmed choice should be saved, and then the form closes. Cancelling should leave the form open with nothing stored. While in this code, the old uppercase name-index references should move to the current per-class index names.

RemindLaterButton_Click creates a RemindLaterForm but never shows it. It takes DateTime.Now, adds seven days, writes the result through myRegistryLocal.SetValue under the PRODUCTDATANAMES.LASTEMAIL slot, and closes the registration form. The dialog exists and has day, week, month, year and "nooit" options, but its result is never read. Nothing calls myRegistryLocal.SaveData afterwards, so whether the value even lasts depends on some later save.

The fix is to use the dialog for real. I call rl.ShowDialog(). Only when it returns DialogResult.OK do I take rl.dateTimeRememberingLocal, which the dialog's OK handler now fills from the checked radio button. I write it with ToString("s") under the product-data RemindDate slot, call myRegistryLocal.SaveData() right away, and close. I keep the "s" format the old code used, so the stored text looks the same and whatever reads it back can probably go on parsing it as before. I also considered leaving the date math here and only passing the dialog a choice. But the dialog is the one that knows its options, so it should compute the date, and this handler should just store it.

Edge cases need care. If the user cancels, nothing is written and the registration form stays open, which is what I want. "Nooit" stores DateTime.MaxValue, and its "s" text should still parse. The code that compares the stored date with now needs a look, to make sure it handles that value and never adds to it, or it would overflow. The OK handler sets the date but does not set DialogResult itself, so I need to check that the designer gives OKButton DialogResult.OK. I also need to check what happens when no radio button is checked. In that case the field keeps whatever it started with, and that should be a sensible default or one option should be checked from the start.

I am also replacing the old USERDATANAMES and PRODUCTDATANAMES casts with UserData.ValueNamesIndex and ProductData.ValueNamesIndex throughout this form. That covers the newsletter link opened in iexplore and every field in SaveData. Some mappings need care because the old names did not match the boxes they served. ReferentieTextBox was saved under CODE and now goes to Reference. WinkelTextBox was saved under REFERENTIE and now goes to ShopName. ProductNaamTextBox moves from CD to ProductName, and the e-mail in the registry moves from LASTMAIL to Email. The checkbox-backed NEWSMAIL becomes Newsletter, while the URL value NEWSLETTER becomes NewsletterLink. I need to confirm that each new index resolves, through ValueName, to the same stored name as the old one. Otherwise existing installs will lose their saved values.

Other places probably still use the old enum names: the code that reads these values back and the code that decides when to show the registration form again. They need the same move. The reminder check in particular has to read the RemindDate slot and not the old last-e-mail one, or the user's choice will never take effect.

A test should pin down several things. Picking "week" and confirming stores a date about seven days ahead under the remind-date name and persists it. Cancelling writes nothing and keeps the form open. "Nooit" stores the maximum date in "s" format and the form never comes back. Finally, SaveData still writes each text box and checkbox under the same stored names as before.